The using block at the top of this WirelessClient form file has grown into a long list of namespace imports that nothing in the file uses. Trim it to the namespaces the code actually needs, so the file's real dependencies are clear and the code still builds and runs as before.

The file imports a large set of namespaces: the WW utility families (Collections, Configuration, Hashing, Printing, ProgressBar, Security, Services, String, Validate), WindowsFormsApplication, several ValnoLia.Client and ValnoLia.Service.Contract sub-namespaces, and ValnoLia.Data. My working assumption is that none of them are referenced in this file and that they accumulated from copy-paste. I plan to keep WW.Controls, ValnoLia.Client.Common, ValnoLia.Service.Contract, ValnoLia.Common, and the Infragistics and System namespaces, because the form probably uses types from those.

The risk is an extension method, or a type that resolves only through one of the dropped namespaces. The compiler catches a missing type, but I still need to check for a change in overload resolution. I'll prune against the IDE's unused-using analysis rather than by hand. Related files in the same pass get similar using adjustments: one drops StdResources and another gains a cryptography import, so each needs its own build check. A clean build with no new warnings, plus a smoke test that the form opens, is the verification I'll rely on.